Calling the generic `Get<T>()` on a pool resolves and invokes the abstract method's open, non-instantiated handle. The runtime therefore never gets a method specialized for the requested `T`. Subclass pools return the wrong thing or fail. The call should invoke the `T`-specific override.

Right now `Get` passes the static `NativeMethodInfoPtr_Get_Public_Abstract_Virtual_New_T_0` to `il2cpp_object_get_virtual_method`. That is a single handle shared by every `T`. It is the generic method definition, not an instantiation. So the virtual lookup against this object's runtime class finds an override, but not one closed over the caller's `T`. The native side then produces a value that doesn't match what the managed conversion of the result expects. The existing comment already says `T` must be a PoolableBehavior type the runtime knows, which points the same way.

I want a pointer that is per-`T`. The simplest way is a generic static holder, `MethodInfoStoreGeneric_Get_Public_Abstract_Virtual_New_T_0<T>`, whose `Pointer` caches the method instantiated for that `T`. That avoids re-instantiating on every call. It probably lives alongside the other generated members, and I still need to check how it builds the instantiation. The invoke, exception raising and result handling stay as they are. A test should call `Get<T>()` on a concrete subclass with two different `T` types and check that each returns an object of the requested type.